The second outer-indent length, _DlugWcieciaZewn2, comes out wrong for this case. The reference point near corner liWspolrz[4] is offset by the inner indent in Y instead of the outer one. That skews the measured distance and every result that depends on it.

In this branch, ip is the intersection of lineZabiegu2 with lineZabiegu3, stored as pointPrzeciecia. The second point, pointPrzeciecia2, is built from liWspolrz[4] by subtracting wciecieZewn from X but wciecieWewn from Y. _DlugWcieciaZewn2 is then the Euclidean distance between the two points. The name says it is an outer-indent length, so the reference point should be shifted by the outer indent on both axes. Mixing in the inner value looks like a copy slip. Whenever wciecieWewn differs from wciecieZewn, the point lands off the diagonal and the length is wrong.

The fix is to use wciecieZewn for the Y offset as well. That is the only change. The intersection and the distance formula stay as they are. I should still look at the other cases in this switch for the same X/Y mix-up, since they probably follow the same pattern. A test should use unequal inner and outer indents and check that _DlugWcieciaZewn2 equals the distance from the intersection to liWspolrz[4] shifted by wciecieZewn on both axes.